When an options control is selected more than once without a matching deselect, its left/right handlers get attached to the player input several times. Disabling the object currently removes only one copy, so stale handlers keep firing. Disabling should detach every subscription.

Right now Subscribe adds previous.onClick.Invoke to playerInputUI.onMoveLeft and the next button's handler for the other direction. Unsubscribe removes one copy of each. OnDisable calls Unsubscribe exactly once. C# multicast delegates keep duplicates, so if Subscribe runs twice, for example through repeated select events, one removal leaves a handler attached. After the object is disabled it can still change the option on move input, probably more than once per press. I'll keep a counter that Subscribe increments and Unsubscribe decrements, never going below zero. OnDisable then calls Unsubscribe until the counter reaches zero.

I'm choosing this over guarding Subscribe against double subscription because it leaves the existing select and deselect behaviour as it is. It only makes the final teardown complete. Both methods return early when playerInputUI is null, so the loop also checks playerInputUI. Otherwise it would never end. A test should subscribe twice, disable the object, and check that a move input no longer invokes previous or next.